Tests that check what the agent does when it acts on a server action batch have no simple way to start a diagnose the way CCUxUtil does. Each test would have to set up the session and locale, deserialize the batch, start the diagnose, wait for it to finish and then collect the requests it posted. A single shared step is wanted so device-discovery tests stay short and each run's traffic stays separate.

The test fixture already clears registry keys and has a static WaitFor that polls a condition for a number of seconds. It can probably also return the requests recorded for a session through Requests. What it lacks is one call that runs a diagnose from a batch string. So I am adding an instance method, RunDiagnose. It sets CommandLineParser.SessionId to a fresh short id built from a Guid, with a "d-" prefix, so that each run's requests can be pulled apart from the others. It also sets LC to "en-US". Then it deserializes the batch with SerializeUtil into ReceivedNextAction and takes DiagList[0].

The method calls RunAsync and asserts that WaitFor on IsComplete succeeds within 60 seconds, so a diagnose that hangs fails the test instead of blocking it. After that it returns the session's requests. It runs only the first diagnose, which is enough for the discovery tests. A test should check that a full scan writes the printer values to the registry and posts them within that session.